After the splash finishes, the game goes nowhere. The system scene only logs that the splash is done. No main menu, top bar, level map, settings or shop ever appears. The boot sync with the server does not continue either, so an offline player is stuck at the splash. Booting should carry on through the offline notice to the main menu, with the top bar above it. Players should be able to move between main menu, level map, settings and shop, and back out to where they came from. Settings opened during a level should appear as a popup over it.

Today the system root does very little. It registers the SystemCamera query, listens for ON_SPLASH_DONE and loads the splash additively. The splash handler only writes a log line. Nothing loads the preloader, the top bar or any screen after the splash. Nothing tells BarangayDataHandler that the splash time is over, and the IAP and analytics services are never registered. Every navigation signal the screens send (main menu done, open settings, exit shop and so on) therefore falls on the floor.

I want the system root to own the scene flow, with one screen scene loaded at a time. The root already outlives everything, and it is the only place that knows which screen is up. Letting each screen load its successor would spread unload logic across scenes, and nobody would reliably know what to unload. So I add a single helper that does the whole switch. It unloads the current screen and remembers it as the previous one. Then it loads the next screen and, once that is loaded, sends the top bar the FSM state that screen needs. The first call unloads the splash, because the current scene starts out as Splash. I also expose CurrentScene and PreviousScene as queries, so screens and the top bar can ask where they are instead of tracking it themselves.

Settings and Shop need to return to whatever opened them. I keep a separate return scene that every switch updates except those to Settings or Shop. Otherwise going from settings into the shop and back would lose the level map. Both exit signals go to one handler that picks the level map or the main menu from that value. Settings opened while the current scene is GameKernel must not unload the level. In that case I load Settings on top and put the top bar into its popup state. Its close signal unloads only Settings and resets the top bar. The IAP popup is likewise loaded on top without touching the current scene.

There are ordering details. The top bar must exist before the first screen sets its state. So the start-preload signal loads the top bar first and only then shows the main menu. The helper still checks that a TopBarRoot is registered before using it, though every handler that calls it then gets the TopBarRoot without that check. The splash-done handler now calls SignalUpdateContinue on BarangayDataHandler, because the connection probe has had the splash's duration to settle. Every listener and resolver I add gets removed in OnDestroy. The three services get cleaned from the Factory there as well.

Outside this file, BarangayDataHandler needs its server address and connectivity probe to be redirectable through GARROVIO_SERVER, so tests can point it at a closed port. Its user-data calls move to StartUserData. The idle branch should send CONTINUE until idle is done, not FINISHED straight away. The preloader, top bar, settings and shop scenes probably need a look to confirm they raise the signals I listen for.

Tests should pin the offline boot: after the splash wait the InternetBlocker shows with no main menu. After Continue the main menu appears, the API FSM reaches Idle, and no exception is logged. They should also check that Settings replaces the main menu rather than stacking on it. Back then Shop then Back should return to the main menu with the theme music played once. Top bar values and energy regeneration across restarts, and encrypted saves surviving a restart, round out the coverage.